In the colour blend control, a manual range maximum of 2.5, such as an ATP ratio, shows as "3". Once focus leaves the box, the value really becomes 3. Fractional manual ranges need to keep their tenths, both in what the box shows and in the stored value, so that ratio data can be scaled correctly.

The test comment says the range spin edits use a "G1" mask. That format keeps one significant digit, so 2.5 is rendered as "3". When the inner NumericUpDown loses focus, the text is parsed back, and the value becomes 3. The display rounding therefore turns into data loss. The real fix is in the spin edit's formatting inside DvColorBlendControl, which I still need to look at. It should show at least one decimal place, or enough digits to round-trip, instead of a single significant digit. A larger "G" precision would also stop rounding, but it may show long tails for arbitrary values. So I'll pick whatever keeps tenths without clutter and check that integer ranges like 255 still display cleanly.

The test should pin down the round trip. It builds the control for a green single-plane image, sets the last SpinEdit (the maximum) to 2.5, focuses its NumericUpDown, then moves focus to another TextBox. It then asserts that the text is "2.5" and that Value is still 2.5.